When an employer is past the cyclical re-enrolment window, the cyclical prompt shows the wrong historical message. Instead of the content meant for after the window, it behaves as if the employer were still inside it, and the after-window prompt never appears. The prompt needs to pick the content that matches the actual phase, so users see the correct guidance for where they are in the cycle.

In CyclicalPromptViewModel, the getter behind the post-window prompt (probably HistoricalPostCRWindowPromptVisibility) returns true only when _details is set, WindowEnd has a value, and the phase equals PostCriticalInCRWindow. A comment there even says this is the same phase that HistoricalInCRWindowPromptVisibility checks. That is the bug. Both prompts react to the in-window phase, and nothing ever lights up for PostCriticalAfterCRWindow. The fix is to compare against PostCriticalAfterCRWindow and drop the misleading comment. I'm keeping the _details null guard and the WindowEnd check as they are. I want the fix to stay a one-token phase correction, not a rework of how visibility is derived.

The test should set up CyclicalReEnrolmentDetailsDTO with a start, an end, and the after-window phase. It should initialise the view model with null services and an empty id list, then assert that the post-window prompt is visible and the in-window one is not. Naming the phase enum needs an alias in the test, because the name is probably ambiguous across the imported namespaces.